Marking a method with a bare `[SignalListener]`, with no stage, fails to compile today, because the attribute requires an execution stage. Plain success handlers should be declarable with just the attribute and should run after the signal succeeds, on the UI thread, like other default-sync stages.

The stage-only constructor of SignalListenerAttribute takes a required ExecutionStage and derives the sync flag from executionStage.IsSyncByDefault(). There is no parameterless way to apply the attribute. The new tests put a bare `[SignalListener]` on a static method and expect it to run at OnSuccess. That needs a default stage. I make executionStage optional with OnSuccess as the default and leave signalTypes optional as before. Chaining into the three-argument constructor stays the same, so sync still comes from the stage, and OnSuccess is sync by default. I do not add a separate parameterless overload, because it would have to repeat that chaining.

The dispatcher has to change alongside this. Reflection in InitializeListeners must include BindingFlags.Static so that a Type passed in has its static listeners found. The test should check that a bare attribute on a static method runs after OnSignal and before Finalizer.